GameManager has two sets of fields for the bowl chosen in the cupcake batter step. `bowl_color`/`bowl_front` are descriptive, but the cupcake scene writes the picked sprites to the cryptic `bk`/`fr` instead. The sprinkle choice sits in `Spr`. This duplication and naming makes it easy to read or write the wrong field. The bowl choice and sprinkle selection should each live under one clear name. The behavior must stay as it is: the bowl is still cleared on entry and set only when one is picked.

Right now `cupcake.Start` nulls `GameManager.Instance.bk` and `fr`. Later the coroutine sets the `bowl` and `bowl_front` tk2d sprites and copies their `CurrentSprite.name` into `bk` and `fr`, logging each one. GameManager also declares `bowl_color` and `bowl_front` as strings. So the same concept has two homes, and the one the scene fills has the worse name. `cuptuping.Sprinkless` stores its selection in `Spr`.

I'll move everything onto the descriptive names. In cupcake, both the reset in `Start` and the assignments after the sprite swap use `bowl_color` and `bowl_front`. I'll drop `bk` and `fr` from GameManager. I'll also rename `Spr` to `sprinkle` and update `cuptuping`. I could keep `bk`/`fr` and delete the descriptive pair instead, but that keeps the opaque names. Keeping both and syncing them is worse. Deleting the old fields means the compiler flags any reader I miss.

One thing needs a look. `bowl_color`/`bowl_front` already exist, so some other code may already read or write them, maybe expecting different contents. I should search for every use of them and of `bk`/`fr`/`Spr` before merging. Scenes that read the bowl later must switch to the new fields. The debug log text stays as it is.

The JobTests batter test should check that tapping `bf1` then `b1` leaves `("b1", "bf1")` in `bowl_color`/`bowl_front`, matching the sprites. The sprinkle test should check `sprinkle == 2`.